In the employee data-access classes, a query method can be called only once. After that the shared connection is gone, because each method disposes it. Every query, insert, modify and delete should work when called repeatedly on the same instance, against both the FB/CB and the AC databases.

In this class, QueryEmployees, QueryEmployeesByLike and QueryEmployeesByEqual each wrap the instance field _DbConnect in a using block. Disposing the connection at the end of the block leaves the field pointing at a dead object. The next call on the same instance then tries to reuse it and probably fails on open, or its connection string has been cleared. Most of the write and QueryById paths in the sibling classes share the same pattern.

The fix I choose is to rebuild the connection at the top of each method by assigning _DbConnect from DBFactory.BuildFBCBConn(), or from BuildACDBCon() for the AC-backed classes. That keeps the existing using blocks and the DbConnect property untouched. Dropping the using blocks would leak connections, so I won't do that. I still need to check whether the constructors' own connection setup becomes redundant. A test should call each query method twice in a row on one instance and confirm that both calls return data.